In the map setup code, the local that holds the computed map side length is named playerTiles. It holds twice the square root of the tile budget, not a tile count, so the log line and the SetMapSize call are misleading. Rename it to say what it holds, with no change in behaviour.

The code reads m_PlayerTiles, the tile budget, and computes 2 * Math.Sqrt(m_PlayerTiles), truncated to an int. The comment above gives the examples: Standard gives 296 from 22000, Small gives 219, Large gives 368. That result goes into a local called playerTiles, which is then used in the "Map size=" log message and passed twice to SetMapSize. So the name describes the input, not the side length it actually holds. It also sits next to the field m_PlayerTiles, which makes it easy to confuse the two or to reuse the local as a tile count.

I'll rename the local to mapSide and update its four uses: both in the Info message and both arguments to SetMapSize. The arithmetic, the truncating cast and the log text stay exactly as they are. A wider refactor, such as a helper that computes the side, isn't justified for a single use. The variable is local to this method, so nothing else has to change. No new test is needed, because the output is identical; existing map-size checks should still pass.